In the grid's default format style colours, the selected-row style picks its default back colour by the wrong rules. It keys off designer-preview or publish-profile modes and a "designed state" check, and it reads the scheme directly. The default should instead follow design time and whether the grid uses a visual style, so the designer shows the themed selection colour only where it applies.

Today, for SelectedFormatStyle with an owner, the code asks IsDesignerPreview() or IsPublishProfile. Within that, when the grid is not IsInDesignedState(), it builds a temporary GridEXFormatStyle, fills it from Scheme.GetFormatStyle for the SelectedRow element and returns its BackColor. Otherwise it returns Empty. A detached style, or a grid in neither mode, falls through to SystemColors.Highlight. Those concepts do not match what the rest of the grid now keys on. I want the outer test to be plain IsDesignMode(). The inner test should be whether the grid takes a visual style, meaning HasVisualStyleVersion or HasDownLevelVisualStyle. The theme colour should come from the grid's ResourceManager(), through its a(style, element) method, rather than from Scheme. The temporary-style pattern stays, so the lookup still fills a style and returns only its BackColor.

Keeping the old mode checks and only swapping the colour source would leave preview and publish-profile semantics that no longer describe when the theme applies. The comment needs rewriting to match. Edge cases: a detached style or a run-time grid must still get Highlight, and a design-time grid without a visual style must get Empty. Tests should pin all three outcomes, plus the themed SelectedRow colour at design time with a visual style. Other callers of IsDesignerPreview, IsPublishProfile and IsInDesignedState probably need a look too.